When a club is picked and the "make this club your favourite?" question is answered "Non", it is never asked again on that page, even after picking other clubs. A refusal should only apply to that moment. The prompt should keep appearing for non-favourite clubs until the user accepts.

Right now the handler shows the "voulez-vous mettre ce club en favori?" alert only when a config exists, conf.IdClubFav differs from entity.filiales_id, and ClubFav is false. Right after the await, it sets ClubFav to true, whatever the answer. So one "Non" silences the question for the rest of the page's life. That is why the comment calls it "at most once per page instance." The fix is to set ClubFav only inside the yes branch, next to the update of conf.IdClubFav and the config write-back. Then a refusal leaves the flag false. I am keeping the flag rather than removing it, because once the user has accepted they should not be asked again.

Edge cases: a null config or a club that is already the favourite still gives no prompt. The comment needs rewording to match the new meaning. A test should answer "Non", pick another club, and check that the question appears again. It should also check that after "Oui" the question stops appearing.